When the cart crosses the finish line on the final lap while a pickup's speed boost is still running, it keeps moving instead of stopping. A touch during the race over the centre button area can also trigger the end-of-race button before the race has finished. The cart should always halt at the finish, and that button should only respond afterwards.

When the final lap completes, PlayerInfo stops the Gallop animation and zeroes gallopSpeed and turnAngle, but it leaves controller.speedBoost alone. A boost picked up just before the line therefore keeps pushing the cart past the finish. The fix is to zero speedBoost together with the other motion values when the race finishes, rather than waiting for the boost to run out. In PlayerController the centre button's Rect is tested on every touch, not only after the finish, so I gate it on playerInfo.raceFinished. IsLookingBack is set back to false only in the else branch inside the touch loop, so with no touches it is never cleared. I reset it to false at the start of each frame and set it true only on a matching touch.

The existing finish test should pin this down. It taps the screen, which is probably inside that button area, and asserts raceStarted stays true. It then forces speedBoost to 3 on lap 5 at checkpoint 8 to stand in for a live pickup. After that it still expects raceFinished, currentLap of 6 and a single interstitial request.